The clone test for database round-trips only proves that a sensor written to the database can be read back through an internal helper. It never checks that a user who picks "Database" as the source and selects a stored configuration actually gets that sensor as the clone source. That user path should be covered, so regressions in the source selection are caught.

Right now the test builds a FormClone, stores a G4 e30S source with OPRANGE1RST set to "321" under "CAT-7" via SensorToDb, then calls DbToSensor directly on a fresh SensorPort and checks the model and raw value. That exercises the load helper but skips everything the UI does: the Database radio button in panelSource, the comboBoxSrcConfiguration list, and whatever handler turns the selection into m_SelectedSensorPort. A bug in that wiring would pass unnoticed.

I'll keep SensorToDb as the setup. Then I'll check the "Database" radio button, set the configuration combo's SelectedIndex to the index of "CAT-7", and read m_SelectedSensorPort to assert the model and the "321" value. The form has to be shown first, probably so the event handlers and combo population behave as at runtime. Since it is shown, closing it is the natural teardown instead of Dispose. If "CAT-7" is missing from the combo items, IndexOf returns -1 and the assertions should fail, which is what I want. The test name changes to say the sensor is taken as the source.